When no specific "Measure" or "CanConvert" overload exists for the runtime types involved, the reflection dispatch can pick up a generic overload that takes plain Command parameters. That overload then gets called in place of the missing one, which can lead to endless recursion or the wrong behaviour. Unsupported combinations should instead be reported as unsupported and return an empty result. Also, a missing handler should not halt or disturb runs that have no debugger attached.

Today the Measure and CanConvert dispatchers use reflection on the exact runtime types of target, or of source and target. They look up a method named "Measure" or "CanConvert" with those parameter types plus float[]. If there is no exact overload for a concrete subtype, reflection's binder can still return the general overload whose parameters are typed as Command, because every subtype is assignable to it. That general overload is probably the very dispatcher making the call, so invoking it loops back into itself instead of reaching the "not supported" branch. I'll treat a match whose first parameter is exactly typeof(Command) (for Measure), or whose first and second parameters are both typeof(Command) (for CanConvert), as no match. I'm checking the resolved parameter types rather than trying to tune binder flags, because that is the simplest way to rule out the catch-all overload. More specific overloads that take one concrete type and Command on the other side stay valid in CanConvert.

The unconditional Debugger.Break is also a problem. With no debugger attached it can bring up a just-in-time prompt or kill the process. So I'll only break when Debugger.IsAttached is true, and keep the Log.Error and Log.Warn calls. The CanConvert doc comment needs to say "an attached debugger". Tests should check two things: an unsupported target type gives Result.Empty, and an unsupported source/target pair gives an empty list. Neither should recurse.